After inserting a top-level row through ActionsInsertTopLevel, the grid does not reliably leave the new, empty record active and ready for typing, so the user has to click into it. Inserting a row should put focus in that new row straight away.

In RecordGrid, when there is no ActiveCell after the new record appears, the code runs PerformAction(UltraGridAction.FirstRowInGrid) before ActivateRowFirstCell(ActiveRow) and EnterEditMode. FirstRowInGrid probably moves the active row away from the freshly inserted record, so what ends up activated and edited is the first row, not the new one. The test covers this up: after the insert it loops over grid.Rows and sets ActiveRow to whichever row has an empty cell in the column, acting out a click the user should not need. I'll switch the action to FirstCellInRow so activation stays on the current row and only picks its first cell.

With that fix the test should stop choosing the row itself. It should assert that grid.ActiveRow already has empty text in the column right after the insert and the row count check, then continue typing into that row as it does now.